When a player wins a tutorial PvP match, both quests that the win advances ("Q Tut 01" and "Q Win 3") should show their progress toasts in game, one after the other. The test covers the decline toasts but no quest toasts, so this behaviour is not checked.

The test already waits for the clan "Decliners"/"Refusers" toasts and for the mark_decline_seen call. It never checks quest notifications. I want to extend it so that, after the decline toasts, it allows in-game notifications on QuestManager and ends a tutorial PvP match as a win by calling end_tutorial_pvp_match through a GameServerClient with match_res "1". It then waits for the Quest toast's titleText to read "Q Tut 01" and then "Q Win 3", which shows the second toast appears only after the first has gone. I drive it from the server side rather than playing a battle, because the quest flow is what matters.

For this to run in test time, the quest toast's progressBarAnimationTime has to be short in the test setup. It also needs a fix in the shared animation coroutine. That coroutine should yield once before animating, so that callers that subscribe to its end after starting it still see the end even when the time is zero. Otherwise a toast may never be dismissed and the second toast would hang.